The property getters that list sleeve products for the B-side, H-side and corner rebars crash when no sleeve type is selected yet. String.Contains is called with a null argument, which throws an ArgumentNullException. That breaks data binding, or whatever reads these lists, before the user has picked a sleeve type. When the sleeve type is unset, each of these lists should just come back empty instead of throwing. Once a type is chosen, the current filtering should work as it does now.

Three getters rebuild their lists from FamilyEnt.ColumnViewModel.SleeveProductEnts: sleeveProductEnts_B, sleeveProductEnts_H and sleeveProductEnts_Corner. Each one clears its backing list and then adds every product that passes two checks. First, SelProductInfo.ColumnValue2 must contain "⌀" followed by the matching rebar diameter (B_Rebar_Diameter_Up, H_Rebar_Diameter_Up or Corner_Rebar_Diameter_Up). Second, the product's Name must contain Sleeve_Type. While Sleeve_Type is still null, for example on a fresh model before the user chooses a type, p.Name.Contains(null) throws. The getter then fails, probably during WPF binding or when these lists are first read.

The smallest fix is to add a Sleeve_Type != null check to each predicate, placed before the Name.Contains call. The && short-circuits, so Contains is never reached with null, and with no type selected nothing passes the filter and the list stays empty. Another option is to return early from the getter when Sleeve_Type is null. I prefer the inline guard because it keeps the Clear-then-fill pattern the same in all three getters and doesn't change how the backing list is handled. I leave the diameter check alone. Concatenating a null diameter onto "⌀" doesn't throw, and ColumnValue2 or Name being null is a separate issue I'm not taking on here. An empty-string Sleeve_Type is not excluded, so it would still match every name, just as it does today.

All three getters need the same guard. Any other place that uses Sleeve_Type with Contains probably deserves a look too. A test should set Sleeve_Type to null, read each of the three properties, and expect an empty list with no exception. It should then set a real type and diameter and check that exactly the matching products come back.